The tower's repeat run for story stages has no test that covers it from start to finish. The wanted behaviour is this. Each time the run enters a stage it takes that stage's energy. When a result screen appears, it enters the same chapter and stage again with the same helper, and the repeat count goes up. If stamina is too low and the run is set to wait, it waits in the charge popup and carries on once stamina is back. Pressing stop in that popup returns the player to the lobby and sends no further entry. Without a test, this loop can break unnoticed.

The tests around this area already cover the join view, for example the clear-ticket sweep labelled D4. The repeat flow is started from the join view and carried forward by the result screen, and nothing exercises it. I want a test that drives the real path: land with a cleared stage 1, open the tower, select stage 1 on the dungeon map, and go through `OnClickJoinViewRepeatJoinButton` and then `OnClickRepeatJoinViewDoneButton`. The landing needs a spinboard set in userInfo and listed in spinboardInfos. I am inferring that the repeat setup depends on it, so that still needs a look. I stub the helper and enter responses with one helper whose uid is 20001, and an instance with a single wave.

After the first entry I expect the game scene to be loaded with a current dungeon and stamina at 65. Opening `UIType.kResult` stands in for finishing the fight. From that result the run should send a second `DungeonEnterRequest` with chapter 1, stage 1 and helper 20001. After it, stamina should be 60 and `repeatStoryDungeonData.RepeatCount` should be 2. These two checks together pin that energy is charged on each entry, not once for the whole run, and that the same helper is reused.

Next comes the wait case. I set stamina to 3 before the next result, which should be below the stage cost, and the run should open `UIRepeatStoryDungeonWaitForChargePopup`. Raising stamina to 5 should let it enter a third time and leave stamina at 0. That shows the wait resumes by itself once stamina reaches the stage's cost, with no user action. The test relies on the repeat option being "wait" by default from the done button. That is probably the default, but I should confirm it.

Last is the stop case. With stamina at 0 after the third entry, the next result opens the wait popup again. Calling `OnClickStopButton` should lead to `UIMain` being the current UI, and the enter count should stay at 3. That pins that stopping sends nothing further and leaves for the lobby rather than staying in the game scene. I use `StepUntil` for each transition so the test does not depend on frame timing. No other file should need to change, and the test only observes existing behaviour.